Two spots in the Projectile script are wordier than they need to be. The homing modifier setup goes through a throwaway temporary with a redundant cast. The attacker lookup declares an array only to loop over it once. Tidy both without changing any gameplay behaviour.

When difficulty is at least 20, the homing setup computes (difficulty − 20)/20 × 0.8 + 0.2 into a local `temp`, caps it at 1.0, and only then copies it into `enemyHomingModifier`. Below 20 it uses 0.2. The explicit `(float)` cast on `difficulty` adds nothing, because subtracting `20.0f` already makes the arithmetic float. I can assign the expression straight to `enemyHomingModifier` and clamp it in place. The result, the 1.0 cap and the 0.2 fallback all stay the same. I could reach for Mathf.Min or Mathf.Clamp, but I'll keep the explicit if so the rewrite reads like the original logic.

The attacker helper stores the result of `FindGameObjectsWithTag("Enemy")` in `enemyArray` and then iterates it. Looping over the call directly is equivalent, since the call is still evaluated once. A check should confirm the modifier values at difficulty 19, 20 and 45, and that the attacker list still matches every object tagged Enemy.